The dialog base class in ScopePanel.CommonControls, and the culture-change code in the trigger widgets, wrap values in casts to types they already have. This makes simple assignments hard to read and may draw redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

In this dialog class, OnButtonClicked, ValidateDialog and CancelDialog all write into slot 0 of Result through ((object[])Result)[0]. The button handler stores the int result. ValidateDialog stores an array of "OK" and Comment. CancelDialog stores an array holding "Cancel". The cast only adds noise if Result is already typed as object[]. Before I drop it, I need to check Result's declaration. If it turns out to be plain object, the cast is doing real work, and its declared type would have to change rather than just the call sites. In the trigger widget, the same kind of clutter appears: (IUICulture)(x as IUICulture) casts twice to the same interface, and the inner as is enough.

This is a readability cleanup. I won't introduce a helper or a typed wrapper for Result, because removing the redundant cast is the smallest change that reads clearly. The stored values and the switch on result stay as they are. A test should confirm that Apply, OK and Cancel each leave the same contents in Result[0] as before. It should also confirm that a culture change still reaches nested IUICulture controls.